CheckAbleSam reports a Sam plan for some hands that AIController.CheckListForSam cannot actually play that way. It lets the first straight start at any rank, and it lets a single Pig plan match a hand holding several 2s. For example, "3s 4d 5c 5h 6s 6d 7c 8h 9s 10d" should give None. The check should agree with how the plan is really played, so the AI never declares a Sam it cannot complete.

Right now the straight branch of Take tries every start position where all the needed points are present, and it backtracks across them. That means the first part can be any straight of the right length, not only the lowest one. The Pig branch accepts a single Pig whenever counts[12] is at least 1. CheckListForSam plays the plan differently. It takes the lowest straight of each length first, and a lone Pig has to be the hand's last 2. So a hand can pass the check through a split the player never makes. The sample hand above is one case.

I'll still skip starts whose points are missing. But when the recursive Take fails and next is 0, I'll stop instead of trying a higher start, so that position is fixed to the lowest fitting straight. For pigs == 1 I'll require counts[12] to equal exactly 1, and keep the at-least test for larger pig counts. I'm not rewriting the search around a different ordering, because that would drift further from CheckListForSam. The doc comment needs to describe these rules. Tests should pin the sample hand to None, and pin "3h 4c 5d 9s 10c Jh Qs Kd 2s 2h" to Five_DoublePig_Three, since with two 2s it can no longer settle on a single-Pig plan.